The league page no longer builds against the updated core and GUI code. Standings loading, the edit-rights check for grid columns, and opening a tab from a double-clicked row all call members whose names or signatures have changed. The page should compile again and keep behaving as before: standings per stage or overall, read-only cells for users without edit rights, and a detail tab on double-click.

Today showStandings calls currentL.Standings(stage) when a stage is given and the parameterless currentL.Standings() otherwise. The league type now exposes this as GetNumberStage, which takes the nullable stage directly. I can route both branches through it and pass null for the overall table. I'll keep the existing if/else rather than collapsing it, so the null case stays visible. I still need to confirm that GetNumberStage(null) returns the same overall list the old overload did. The null and empty checks that follow stay as they are.

The column builder makes a cell editable only when autoUpdate is set and the user has edit rights. Otherwise it binds OneTime and marks the column read-only. The rights query now lives on GarsaNia.LicenseManager.LicenseManager.getInstance().CheckIfHasPermission. I'll pass the same two false arguments and leave the condition and binding logic untouched.

On double-click, mainFrm.genericAddTabItem now needs a second argument. I'll pass false, which probably matches the old default, but the parameter's meaning still needs a look.

Sibling pages get the same kind of alignment, such as the mainFrm.createErrorLog and string lookups. Tests should cover standings with and without a stage, read-only columns when rights are absent, and a tab opening only when a row is selected.